The purchase-order report's summary block (the EmiteOrdemCompra resumo) no longer builds against its data model, whose giro, delivery and reserve fields are now numeric instead of text. The summary should fill them as numbers so the report compiles and shows the ideal turnover correctly.

When the summary rows are built, each RelatorioEmiteOrdemCompraDadosResumoModel gets its ClassABC from the item. Its Giro comes from casting modReposicaoResumo.giroIdeal to string and then calling ToDouble. Entrega and Reserva are copied straight from prazoEntrega and prazoReserva. The model now declares Giro as double and Entrega and Reserva as int, and the quantity and price fields as double instead of decimal. The forced string cast reads like a leftover from when Giro was text. I drop it and call ToDouble on giroIdeal directly, so the value stays numeric. Even if giroIdeal is already a string, the cast adds nothing.

The ToDouble or related extensions the module now relies on probably resolve from MelveLin.Utils.CNPComponentes, so I add that using. I still need to check that the call binds to the intended overload and that it does not clash with another DoubleExtensionsPecas class. Entrega and Reserva only compile if prazoEntrega and prazoReserva convert to int, and that needs a look. A test should fill the DadosResumo table and check that Giro holds giroIdeal's numeric value and that Entrega and Reserva match the prazos.